On the parcel sender page, the entry fields for company name, company addition, first name, last name, address addition, city and street are created so that they opt out of validation. Bad or missing sender details are therefore never flagged the way they are on the recipient page. The sender form should validate these fields through the same entry-cell behaviour the rest of the parcel flow uses, with city and street errors still appearing in the shared postcode/location and street/house-number error labels. The goal is that a user cannot continue with an invalid sender address unnoticed.

Right now McsParcelSenderPage builds CompanyNameEntry, CompanyAdditionalEntry, FirstnameEntry, LastnameEntry, AddressAdditionalEntry, CityEntry and StreetEntry as EntryCell instances with skipValidation: true. Each one is bound to its view-model property: CompanyName, "CompanyAddition", Firstname, Lastname, "Additional", City and Street. CityEntry also passes Plz6AndLocationErrorLabel and StreetEntry passes StreetAndHouseNrErrorLabel as errorLabel. Because of that flag, those labels probably never receive anything from the two cells, even though they exist to show one error line under each field pair.

The cause is simply the opt-out at construction. The matching entry view models, such as CityEntryViewModel and StreetEntryViewModel, presumably carry validation rules, but the page tells the cell to ignore them. At the same time the recipient page is moving its EntryCell calls from required/inputReturnType to displayOptionalLabel/returnType. That suggests the EntryCell constructor is being reshaped. skipValidation is probably no longer part of that surface either, so the sender page has to stop passing it just to keep compiling against the new signature.

I'll drop the skipValidation argument from all seven cells and leave everything else alone. That means the bindings, the pragma suppressions around the backing-field references, and the errorLabel arguments on CityEntry and StreetEntry all stay as they are. The alternative the code hints at is to keep an opt-out and run sender validation separately in McsParcelSenderViewModel. That would duplicate what the cell already does through its entry view model, and the sender and recipient forms would drift apart. Copying the recipient page's displayOptionalLabel and returnType arguments over is a separate decision. I'm not making it here, since the sender cells currently set neither.

Edge cases need checking before I trust this. CompanyAdditionalEntry and AddressAdditionalEntry look like optional fields. Once validation runs, their view models must accept empty input, or the user is blocked on a field they don't need. I still need to look at how those validators treat blanks. The company fields depend on the IsSenderCompany segmented toggle. If company-name validation fires while the sender is a private person and those cells are hidden, that would be wrong, so I need to confirm how hidden cells behave. The shared labels also matter. With validation live on both CityEntry and the postcode cell, one Plz6AndLocationErrorLabel can get messages from two sources. The same happens on the street/house-number pair. The label has to show one sensible message and clear correctly when either field becomes valid.

Nothing else on this page should need to change for this. The postcode entry between these cells sits outside the part I'm touching, so I should check whether it passes skipValidation too. If it does, it needs the same treatment so the shared label behaves the same for both halves. Other pages that construct EntryCell with skipValidation would also break if the parameter goes away, so a search across the project is worthwhile.

Tests should cover several cases. Empty required sender fields show their errors. Empty optional additions show none. Switching to a private sender doesn't leave company errors behind. An invalid city or street puts exactly one message into the shared label beneath the pair, and that message clears once the input is fixed.